The tutorial test taps every highlight target straight on its collider. For targets inside the city, though, the highlight is placed through the city camera. The test never checks that tapping where the highlight actually appears reaches the target. It should, so misplaced city highlights are caught.

Right now the test finds the TutorialHighlightTargetMarker whose ID matches the step's target. It calls Player.Host.Tap directly on the marker's collider object, and then waits until TutorialView.Instance.CurrentStep moves on. That works the same for every target. For a target under a City, the player sees the highlight positioned through the city camera. A bug in that projection would leave the highlight somewhere else, and the test would still pass because it bypasses the highlight. So for markers with a City parent, I tap the highlight's instantiated visual instead. I take it to be the last "(Clone)" object under TutorialView. I assert that the object the tap lands on is the marker's collider object. This relies on Tap returning the hit object, which I still need to confirm.

Non-city targets keep the direct tap, since no camera mapping is involved for them. Choosing the clone by name and as the last one is fragile. It assumes the newest instantiated child is the current highlight, so that assumption needs a look if the view keeps older ones around. Using Assert.Same pins down that the tap reaches this exact target, not merely some collider.